In the Pro-P export form, a user picks several primary cases by clicking one and Ctrl+clicking others, then presses Export. The file should hold exactly the picked cases, not one case and not the whole list. Today the screen test only checks which cases are listed and that Export is enabled. Nothing shows that a Ctrl+click selection reaches the written file, so a regression there would go unnoticed. We want coverage for this: click K1, Ctrl+click K4, export, and confirm that K1 and K4 are in the file and K2 is not.

The current test, ProPExportFormListsThePrimaryCasesWithRPE, loads the shared screen data and opens ProPExportForm. It reads the rows of gridControl_Cases through its GridView and asserts K1, K2 and K4, since K3 had radiotherapy. It also checks that P4 is on the third row and that simpleButton_Export is enabled. It stops there. The path from a user's multi-selection to the exported XML is untested. I rename the test to say it also exports the Ctrl+clicked cases, and I keep the grid control in a local so the test can reach its inner DataGridView.

To get a real click, I route it through the DataGridView's own OnMouseDown. ScreenTestData.Mouse does this by reflection, and the other screen tests use the same helper for drags and the wheel. Setting the selection directly would skip the code that decides what a click and a Ctrl+click do, and that is the code I want covered. The Ctrl part is harder. The grid probably asks Control.ModifierKeys, and under Mono on X11 that comes from the static Keyboard of XplatUIX11. So I set the high bit, 0x80, on the ControlKey entry of its key_state_table around the second click, then clear it again. Synthesized key events would not reliably change that table headless, and the comment in the test has to say why this reflection is there.

A few edge cases need care. Before the first click I call Application.DoEvents, so that GetRowDisplayRectangle returns real positions. I click 5 pixels in from the left and 5 below each row's top, so each click lands inside row 0 (K1) and row 2 (K4). The Ctrl state must be cleared right after the click, because a bit left set would leak into later tests in the same process. A try/finally would be sturdier, and I still need to decide whether it is worth it here. The export writes to a temp file with a Guid in its name so runs cannot collide. It goes through ExcelExportsTests.ThroughSaveDialog with "pro-p", which probably answers the save dialog that PerformClick opens. That is why the new using for OP.Tests.Exports is needed, along with System.IO and System.Reflection.

The test should pin down three things. The file has a Fallnummer element for K1 and one for K4, which shows that the Ctrl+click added to the first click instead of replacing it. It has none for K2, which shows that the whole list is not exported. The existing checks on the listing stay as they are.